Asking a measurement for its text under a chosen SI prefix gives the wrong number: 2.5 kV asked for in kilo comes back as "2500 kV". The symbol changes but the value does not. The value should be expressed in that prefix, giving "2.5 kV".

Today the overload that takes a unit prefix and an alternate-symbol flag falls back to ToString() when the prefix is null. Otherwise it prints BaseValue as is and swaps in Prefix or AlternatePrefix before BaseUnit. So only the label reflects the prefix, and the number is off by the prefix's factor. The comment there even calls this "without scaling". The fix is to multiply BaseValue by Math.Pow(10.0, aUnitPrefix.Exponent) before printing. That keeps the sign convention probably consistent with how Measurement.Format scales, so the two formatting paths agree, and I should confirm that convention there. I am not adding a separate conversion helper, because this overload is the only place affected.

The null-prefix fallback stays the same. Floating-point scaling may leave trailing noise for some values. A test should pin Measurement.Parse("2.5 kV").ToString(SiUnitPrefix.Kilo) to "2.5 kV". It should also check the format-string path, "2.5 V" with "F1<m>" giving "2500.0 mV", so both paths are covered together.